In the UberEats controller, the code that builds the item suspension payload names its nested dictionaries `s1` and `s2`. Because of this, the request body's structure is hard to follow. Rename them so they match the JSON keys they represent. The request sent must stay the same.

The request body is a dictionary holding "suspension_info". That holds "suspension", which holds "suspend_until". The status decides the value: 1 for ONLINE, which lifts the suspension, and 7258118400 for PAUSED. The two inner dictionaries are called `s1` and `s2`, so a reader has to trace the Add calls to learn which level is which. I'm renaming them `suspensionInfo` and `suspension` after the keys they sit under. That makes the nesting readable at a glance and keeps the existing comment tied to the right object.

This is a local rename only. Every key string, both timestamp values, the ONLINE/PAUSED branch and the `AddJsonBody` call stay the same. I considered a typed DTO or an anonymous object instead. That would be a bigger change and could alter how numbers are serialized, so I'm leaving it out. A test, if one exists, should check that the serialized JSON is unchanged for both statuses.